When the export fills the FBA105070MX detail section, every existing FBA105070MXxx entry gets the values of the first data row. With several existing entries, the second and later entries end up as copies of row one and their own data is lost. Each existing entry should take the data row at its own position.

Under case 1, the code walks the FBA105070MXxx elements under ele1's FBA105070MX children. For each leaf column it writes either 0, when the cell is blank or a single space, or the cell value. But it always reads from dataset.Tables[0].Rows[0]. So all existing entries get identical content. The comment even says so, yet the later append step is built to continue from the rows after the existing entries. For instance, with one entry and four rows it appends rows 1, 2 and 3. That only lines up if entry i has already consumed row i. I'll keep a counter that starts at zero and goes up once per entry, and index Rows with it. The blank-to-0 rule and the skip for columns that have child elements stay the same. I'll also correct the comment.

The counter can run past the end of the table if there are more existing entries than data rows. That still needs a look: the append logic probably assumes rows at least cover the entries, but an out-of-range read would throw. A test should build two or more existing entries with distinct rows and check that each entry holds its own row's values, including a blank cell becoming 0.